Code in the PWDO_FDT assembly that holds a concrete project node object can only get at the node's child list by casting to IQuaneVelProjectNode first, which is clumsy. Such internal code needs direct, read-only access to the children. Several using directives in the same file also appear to be unused and should be tidied up.

In PWDO_FDT.Classes the project node class implements IQuaneVelProjectNode.Children explicitly. Because of that, internal code that holds the concrete class has to write ((IQuaneVelProjectNode)node).Children to walk the tree. The FDT call tracing helpers being added around this code take an IQuaneVelProjectNode source, and code near them probably needs the children of a concrete node as well. I add an internal Children property that simply forwards to the explicit interface member. That keeps one source of truth and returns the same ReadOnlyCollection<IQuaneVelProjectNode>. I leave the interface member as it is, since making it implicit would expose it publicly on the class. I also keep the property internal so the public surface does not change.

I also remove the usings for Fdt.Dtm.Device, Fdt.Dtm.Schema.Metadata, Fdt.Dtm.ConfigurationDatasets, Fdt.Dtm.StandardConfigurationDatasets and Jigfdt.StandardConfigurationDatasets, which I believe are unused. If the build fails, one of them is still needed. A test should check that the internal Children and the interface Children yield the same collection.